Three small defects show up in the main screen's periodic update. When the mobile data state cannot be read, the exception is swallowed and the check reports data as turned off. In test mode the menu icon is never dimmed as intended. And after a safety alarm times out, the taxi code text is reset to white from a non-UI thread. We want an unreadable state treated as "not off", the icon visibly dimmed in test mode, and UI updates made safely.

The mobile data check catches System.Exception with an empty block and falls through to return false, which is probably read as "mobile data off" and can warn the driver wrongly. I return true from the catch so an unreadable state is not taken as data off. In the tick handler, test mode sets imgMenu.Alpha to 150 and compares it with 150f. Android view alpha is a 0–1 float, though, so 150 is not a dimmed value. I use 150f / 255 for both the comparison and the assignment, so the check still avoids writing the same value again on every tick.

The tick probably runs off the UI thread, since the code just after it already uses RunOnUiThread. So the Alpha access and the txtSiglaTaxi.SetTextColor reset after the 15-second timeout both move into RunOnUiThread calls. The InPrepareAllarmeSicurezza flag stays set where it is. Tests should check that the icon's alpha in test mode is about 0.59, and that a throwing data-state read returns true.